The test harness leaves the simulated board's port file behind after a run, so stale port files pile up and can confuse the next run. The same goes for the silent-board test. Opening the main window also waits a fixed delay every time, which slows every test for no reason. Tests should clean up after themselves and run without arbitrary waits. The Modal helper's description should also state plainly what callers must do.

Right now StopBoard only kills the board process when one exists. The port at BoardPort is a file, and nothing removes it, so it outlives the test run. I'll have StopBoard call File.Delete(BoardPort) after the kill. I'll do it even when board is Nothing, because a leftover file from an earlier run should go too, and File.Delete doesn't complain when the file is simply absent. The silent-board test in the main window tests has the same leak, so its Finally block should delete SilentPort after killing the process. A test should pin down that the port file is gone once StopBoard has run.

OpenWindow currently calls Pump(100), which spins DoEvents with 5 ms sleeps until 100 ms have passed. That is a fixed cost on every open. It is also unneeded, since the helper that waits for the next command already handles events until something arrives. A single Application.DoEvents() is enough to let Show settle. If that leaves Pump unused, I'll delete it, but I still need to check that no other test calls it. I'll also reword the Modal summary so its contract is explicit: with no use, the window is closed at once, and a use callback must close the window itself. I'll check that Modal's body actually behaves that way.